In the LVDT calculator, changing the number of segments or the winding width has no effect. The calculated winding width and segment width do not update, and neither entry is remembered for the selected calculation set (Calc1 or Calc2) the next time the calculator is used. Editing either box should refresh both derived widths straight away. Each width should be cut down to a whole number of traverse motor steps, so the numbers match what the machine can actually move. Both entries should also be saved for whichever calculation set is active.

The LVDT fields already follow a pattern. LVDTWireSize_TextChanged, for example, writes its value to the registry under LVDT\Calc2 when RadioButton2 is checked, and under LVDT\Calc1 otherwise. LVDTSegments and LVDTWindingWidth have no handler at all. Their edits are never stored, and nothing recomputes LVDTwindingwidthcalculated or LVDTSegmentWidth. I will give both boxes a TextChanged handler that uses the same Calc1/Calc2 registry branching, so they behave like their neighbours.

The calculation goes into one helper, LVDTcalcit, rather than being repeated in each handler. LVDTclick also needs it: after copying stepmm into LVDTTraversemotorresolution, it should refresh the derived widths too. The helper first takes Int of the winding width divided by the traverse resolution and multiplies back, which gives a winding width that is a whole number of steps. It then divides that by the segment count, formats the result to four decimals, and floors it to whole steps the same way. Flooring instead of rounding means the segments never add up to more than the winding width that was entered. The running value is kept in a plain Object, matching the loose typing used elsewhere in the form.

There are some edge cases. Val returns 0 for an empty or partly typed box, so a blank resolution or segment count divides by zero. With Double arithmetic this probably gives odd values in the text boxes rather than an exception, but it needs a look while the user is mid-edit. A registry load that fills these boxes will also fire the handlers and write the values back. The calculation set should therefore be selected before its values are loaded, which still needs checking. A test should check two things. First, the calculated winding width and segment width are always whole multiples of the traverse resolution and never exceed the raw values. Second, editing either box writes to Calc2 when RadioButton2 is checked and to Calc1 otherwise.